On this slicer, resolving the data source fails. The lookup reads parameters named "From", "By" and "Restrict To Levels", but the slicer never declares them; it only declares two parameters of its own. As a result, asking the slicer for its data source breaks instead of returning anything useful. The slicer should report the data source of the dimension it actually slices, or nothing when no dimension can be determined. That lets code depending on the data source work with this slicer type.

Right now DetermineSlicerDataSource reads Parameters["From"], then Parameters["By"], then Parameters["Restrict To Levels"]. It walks into MeasuredValue and member or level expressions to find a ParentDimension and then its ParentDataSource. InitializeParameters builds a ParameterDictionary holding only two parameters, and its own comment says these lookups ask for names that are not declared here. So the first indexer access hits a key this slicer never registered. That probably throws, or at best never finds anything assigned. The whole method looks like it was written for a different slicer with those three parameters.

This slicer already has DetermineSlicerDimensionality, which works out the dimension from its two real parameters. The data source hangs off that dimension through ParentDataSource. So I'll call DetermineSlicerDimensionality and return its ParentDataSource, or null when no dimension comes back. The old code returned null as a fallback too, so callers still get null in that case. Rebuilding the From/By logic on top of the two declared parameters would mean repeating the dimension logic in a second place and letting the two drift apart. Going through the dimensionality method keeps one source of truth. It also drops the old unchecked "as" casts, which could dereference null on a mismatched type. I'll update the comment in InitializeParameters so it no longer describes the missing parameters.

A test should build the slicer with its two parameters assigned and check that the data source equals the resolved dimension's ParentDataSource. With them unassigned, it should check that the result is null rather than an exception. I still need to look at whether DetermineSlicerDimensionality can itself throw when the parameters are unassigned.